The drag-and-drop favourites test no longer matches the page it drives. The Drag and Drop page now lays out one more row ahead of the ones the test uses, so each numbered tap, the drag and the expected row numbers are one off. The test should again add an "Arbeit" entry with a gallery picture and a "Stadt" entry, reorder them, and check that the new order survives reopening the page from the side menu.

The test goes through server selection, opens Sidebar_DragAndDrop, and then works by row number. It taps 17 to add "Arbeit" at Messe with a picture from IconSelectorView_OpenGallery and the cropping page, taps 16 to add "Stadt" at Altmarkt, taps 17 again to enter reordering, drags 2 onto 3, and taps 19 before going back. It then expects "Arbeit" at row 2 and "Stadt" at row 3, and after reopening the page it expects the two swapped.

The page now seems to place one extra row above all of these, so every index is off by one. I'll keep the flow and move each number down one place: 18, 17, 18, "drag 3 4" and 20. The expected lines become rows 3 and 4 in both places, and the check on the reopened page still looks after the last "[DragAndDropPage]". I could match the rows by label, as "tap row: Messe" does, but the add, reorder and confirm actions probably have no stable text label to match. Doing that would also change the test's style more than this shift needs.

The two Contains assertions on the rows still pin down the real behaviour. The earlier one shows the picture entry first and the plain entry second. The later one, taken on the page opened again through the menu, shows the drag held. If a number were wrong, these would fail rather than pass by chance. I still need to check that row 17 is still the add action.